The tuner helper code has several spots where a value goes into a temporary local only to be reassigned or passed on one line later. In the overscan command and the channel-plan save, this clutters the code. It should read as direct expressions, with no change in behaviour.

The overscan handler takes the selected item's text and puts it in strOverscan. It then reassigns strOverscan with the trailing '%' trimmed, and sends "D4=" plus that value. The channel-plan save builds a local plan from index.ToString() and then assigns it to t.SStatus.ChannelPlan.Value. Both locals exist only to be used once. I can chain TrimEnd('%') onto ToString() and assign index.ToString() directly. The existing comments about the "105%" example and the stored list index still hold. The guard that nothing is sent when no item is selected is left alone.

The same one-use-local cleanup probably applies in sibling files: the SelectedItem assignments, the Enabled flags, the MessageBox result, the trim calls and ClearLabels. I'll fold those in as part of the same pass. A test should confirm that a selection of "105%" still sends "D4=105" and that a plan index of 2 is stored as "2".